When an FIR EQ preset is used on a channel, its coefficients go to the device, but the channel does not keep them. Saving a preset afterwards writes the channel's old data, not the coefficients it was just given. A save right after a use should write the used preset's coefficients.

At present FirHelper has GetFirData, which reads a channel's coefficients from the DevMess through the per-type FIR dictionary, for example FirData_In keyed by channel string. Nothing writes into that dictionary when a preset is applied. The use path in the EQ presets view model builds the write frame from the data and queues it, but it leaves the DevMess untouched, so a later save exports stale or missing data. I plan to add a setter next to GetFirData. It looks up the dictionary through FirDataOf with create set to true, so a device that has none yet still receives the data. It then replaces that channel's entry with a single FIRDataSet that holds the data. The channel byte comes from parsing the key, and falls back to 0 when the key is not numeric.

The use command has to call this setter before it sends the frame, with the channel ID as both the key and the converted Enum_Channel_Type. The test for this case uses the home device, applies Flat.feq (0.75, 0.125), saves it as Warm.feq, and checks that the file begins 0.75, 0.125, 0. The rename and delete checks also need to allow for Flat.feq still being in the list.